The geometry types, including the bar directrix (axis shape) class, still live under the GalreTia.GARNONIX namespace, and they call the shared helpers for tolerant double comparison and CRC32 static hashing by their GARNONIX-qualified names. The library is moving to GalreTia.UBSM, and new types are already being written there. These classes should move to GalreTia.UBSM.Physical.Geometry so that the whole model sits under one root. Equality and hash results must stay exactly the same.

Right now the directrix class is declared in GalreTia.GARNONIX.Physical.Geometry. Its Equals compares DirectrixType exactly. It then compares RadiusOfCurvature through GalreTia.GARNONIX.InternalTools.CompareDouble with a 1e-9 tolerance. Its hash starts at 0x6B and multiplies by 0x1023B at each step. Each step adds the CRC32 static hash of DirectrixType, and then of the radius formatted with "G" under the invariant culture, using fully qualified GalreTia.GARNONIX.ExternalTools and Hashfunction references. Once the tools move to the UBSM root, those qualified names stop resolving, so the file has to change with them.

I'm keeping this a plain rename. I'll change the namespace line and rewrite each fully qualified reference to GalreTia.UBSM. I could drop the qualification and rely on the enclosing namespace, as the new PropertyValue and KeyDoubleValue types already do. But keeping the explicit form keeps this step mechanical and easy to check. The seed, multiplier, tolerance and invariant-culture formatting all stay untouched, so stored or compared hashes don't shift.

The chamfer class next to it needs the same treatment. Any other file that names the GARNONIX namespace, whether in a using directive, a qualified reference or a serialization type name, probably also needs a look. Serialized data that records the old type names could stop loading, so that is worth checking. A test should confirm that equal directrices within 1e-9 are still equal, that a differing DirectrixType is not equal, and that GetHashCode returns the same value as before the move for a fixed input, under a culture that uses a comma as the decimal separator.